The query code, and similar spots across the project, carry leftover clutter. There are redundant null assignments, variables declared on one line and assigned on the next, and temporaries that only get returned. It should read more plainly while behaving exactly the same.

In the query routine, `ip` is declared as null and then set to null again just before `Send`. That second assignment does nothing, because `Receive(ref ip)` overwrites it anyway. The challenge result `val` is declared bare and assigned on the next line. In `Challenge`, `int challenge` is likewise split from its `Convert.ToInt32` initialisation. I'll drop the duplicate null and fold each declaration into its initialiser. I'm keeping `back = null` at its declaration so I don't widen the change.

None of this alters control flow or ordering. `Send` still happens before `Receive`. The key is still sliced from byte 5. The hex padding loop and the copying of `val` into `req_d[7..]` are untouched. Exceptions from `Convert.ToInt32` surface at the same point as before. The same tidy-up applies elsewhere in the project: the `OpenSubKey` chains, the `URLStorage` load/return temporaries, and the needless `= null` before returns. Existing behaviour, such as the challenge bytes produced for a known key, should stay identical. A quick check that the query still builds `req_d` the same way is enough.